The first automatic play of a queued sound stack comes far later than it should. The first wait should be shortened by the whole minimum gap, not by a sliver of it. Fractional play times should also keep their tenths instead of being cut to whole seconds.

When `TimedRecordQueue` queues a stack, it sets `iTimeToNextAuto` to `GetStartDelay(...)` minus `Math.Round(dInterval)`. `GetStartDelay` works in ticks: it returns `minlength * 10 + 1` and multiplies the play time by 10, so a tick is probably a tenth of a second. `dInterval`, though, is in seconds (clip length plus one). The code therefore takes away about 1 tick where it means about 10. Mode 2 with a 1 s minimum waits 10 ticks the first time instead of 1, and mode 1 with a count of 2 waits about 19 instead of 10. I will scale `dInterval` by 10 before rounding, which keeps the subtraction in whole ticks. A zero or negative result is fine, because the item then plays on the next tick.

In the same helper, `(long)playTime*10` casts to `long` before multiplying, which drops any fraction. Moving the cast outside the product keeps the tenths.

The audio test should require mode 2's first play within about 0.6 s and the repeat between 0.6 and 1.6 s. It should also require mode 1's first play between 0.7 and 1.6 s.